The Texas variants engine drives its game flow through a state field compared against bare integers (0 through 17), and the comments next to them are the only clue to what each number means. The base Teen Patti engine is moving to named game-play states, and this engine inherits that same state field, so it must follow suit or it stops matching its parent and probably stops compiling. Rewrite every state check and assignment in the Texas engine to use the named states. Dealing, betting, card drops, showdown and variation picking must behave exactly as they do now.

Right now `TexasVariantsEngine.Update` is one long if/else chain on `mState`. Some states it hands back to `base.Update`: 0, 2, 3, 14 and the range 11 to 13. It handles 1 and 4 through 10 itself, plus the card-drop states 15, 16 and 17. Outside `Update`, `PickVariation` guards on state 3 and `HandleMove` guards on state 7. The street and betting-round setup code sets 15, 9 or 10, or 6. None of these numbers carries any meaning in the code, so a reader has to rebuild the state machine from comments such as "Bet Wait" or "Dealer Picks The Game".

The base class, `TeenPattiEngine`, is being switched to compare `mState` against `MpGamePlayState` members. That mapping fixes the meanings: 0 is `MPGPS_Waiting`, 1 `MPGPS_MsgRoundStart`, 2 `MPGPS_RequestGameSelection`, 3 `MPGPS_WaitGameSelection`, 4 `MPGPS_MsgGameData`, 14 `MPGPS_GameVariationPicked` and 21 `MPGPS_RequestVariationOptions`. For the states only this engine uses, I take the rest from the same enum. That gives 5 `MPGPS_WaitCardDeal`, 6 `MPGPS_WaitGameStart`, 7 `MPGPS_WaitPlrMove`, 8 `MPGPS_CheckBettingRoundEnded`, 9 `MPGPS_SetupNextRound` and 10 `MPGPS_HandleGameEnd`. Next come 11 `MPGPS_Show`, 12 `MPGPS_GameEnded` and 13 `MPGPS_StartNewGame`, then 15 `MPGPS_RequestCardDrop`, 16 `MPGPS_WaitCardDrop` and 17 `MPGPS_CardDropDone`. If `mState` becomes enum-typed, comparing it to non-zero integer literals will not compile in C#, so this file has to change together with the base engine.

One option is to keep the integers and add private constants in the subclass. I don't want that. It would build a second vocabulary for the same field the parent already names, and the two would drift. Using the shared enum means a state set here is recognisably the same state when `base.Update` picks it up. That matters because the two engines hand control back and forth through states 2, 3, 14 and 11 to 13. Some names fit this engine's use awkwardly. State 6 is named `MPGPS_WaitGameStart` but acts as the per-player bet wait. I still keep the enum names rather than renaming, because behaviour must not change and renaming the enum would ripple into the base engine.

The delicate spot is the range check `mState >= 11 && mState <= 13`. Written as `MPGPS_Show` to `MPGPS_StartNewGame`, it is only equivalent if those members keep consecutive underlying values in that order. So the enum's explicit numbering needs a look, and it should not be reordered later. The ternary `mBettingRound >= 4 ? 10 : 9` appears twice, once in the state-8 branch and once in `StartBettingRound`. Both branches of it must become enum members so the expression has a single type. The comparison against 4 is a round count, not a state, so it stays an integer.

This is all within the file, but every assignment and every comparison has to be converted. That includes the guard in `PickVariation`, the guard in the `new` `HandleMove`, and the street setup that jumps to 15 when `SetupCardDrop` returns true. A single integer left behind would either fail to build or quietly misroute. I'll also make sure the existing comments still read correctly next to the names.

A test should pin the underlying numeric value of each state this engine uses, especially 11 through 13, so the range check keeps its meaning. It should then drive a full Texas hand through `Update`. That run should check the sequence: deal wait, dealer decided, bet wait, move wait, round-end check, next street, game end, then showdown or game ended depending on `mPotContenders`. It should also cover the Step Pyramid path through dealer variation selection and the card-drop path through 15, 16 and 17, comparing each against the states reached before the rename.